The string-keyed event bus identifies each subscriber by its callback's hash code. Two different callbacks registered under the same key can therefore collide. The second then silently replaces the first, and unregistering one can remove the other. The test case that shows this is two handlers on the same object under the same key: both should receive every dispatch, and unregistering one should leave the other working. Subscriber identity should follow delegate equality, the same target and method, and not a hash that different callbacks can share. The int-keyed and type-keyed buses need the same fix.

Right now StringEventBusObject keeps, for each string key, a Dictionary<int, Action<object>> keyed by eventCallback.GetHashCode(). Register wraps the caller's delegate in an Action<object> and stores it with tableObject[hashCode] = action, so an equal hash overwrites whatever entry is already there. RemoveByHashCode removes by that same integer. The code's own comment admits the flaw: two distinct callbacks that hash equal under one key replace each other. Delegate hash codes are not unique. Two lambdas on the same closure object can plausibly produce the same hash, so a subscriber gets lost without any error.

The fix is to key the inner table by the delegate itself, as Dictionary<Delegate, Action<object>>. Delegate equality compares target and method, and Dictionary falls back to Equals when hashes collide. Equal callbacks still overwrite each other, which keeps the existing rule that a duplicate registration replaces the entry instead of adding a second call. Distinct callbacks now coexist. I will keep the wrapper lambda as the stored value, because Dispatch invokes a uniform Action<object>. The key has to be the caller's delegate, never the wrapper, or UnRegister could never find it. A list of delegates would be another option, but it would lose the overwrite-on-duplicate behaviour and the cheap removal, so a dictionary keyed by delegate is the smaller change. I will keep the RemoveByHashCode name for now even though it no longer takes a hash. Renaming can wait.

Some edge cases. UnRegister still needs a delegate equal to the one registered. A method group converted again is equal; a freshly written lambda is not. That is unchanged. An Action and an Action<object> with the same target and method have different delegate types, so they are not equal and will now be separate entries. A null key still throws from the outer dictionary. The emptied table is still kept after removal, so dispatching that key afterwards neither warns nor calls anything. Dispatch enumerates in dictionary order as before. Only its table type changes.

IntEventBusObject and GenericEventBusObject use the identical hash-keyed scheme, so they get the same treatment, including their comments. A test should register two distinct Action<object> handlers under one string key, and the same under an int key and for a type. It should dispatch to each and check that both handlers receive every event. Then it should unregister one handler per bus, dispatch again, and check that only the remaining handler's count grows.